On the options screen, saying "yes" to Remove Ads, or pressing Restore Purchases, only opens the purchase-status screen. The store is never contacted, so players cannot buy ad removal or get back a purchase they already made. Both buttons should reach the real store.

Right now the Remove Ads confirmation callback logs the analytics event and calls GuiRoot.instance.ShowInappState(gameObject). RestorePurchases does the same. Neither one starts any store request, so the state screen waits for a result that never comes. The fix is to call AndroidInApp.Purchase(Game.iosID) on the yes branch and a new AndroidInApp.Restore() in RestorePurchases. Both calls go before ShowInappState, because the state screen probably reads the in-progress flag and that flag should already be set when the screen opens. Keeping store calls inside AndroidInApp, rather than calling GoogleIAB directly from the GUI, matches how Purchase already works. The "no" branch stays unchanged.

AndroidInApp also needs changes. Restore sets the progress flag and queries inventory for the remove-ads product. The inventory callback clears the success and progress flags. A successful remove-ads purchase records itself. That product is a one-time item, so it must not be consumed the way coin packs are. A test should open Options, press Remove Ads and choose Yes. When the store does not succeed, it should show the failure state and ads should stay. When a purchase of Game.iosID succeeds, it should show the thank-you state, play should have no ad banner, and there should be no engine errors.